The comments on the save tests in SaveTests point readers to "Job 2" and "Job 9", which are internal work labels and mean nothing to anyone reading the code. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Two test comments in SaveTests open with job references. One says "Job 2 and job 9" before describing a new park with the special skunk, an achievement collected, the clock-out writing the encrypted savegame and a second run loading it. The other says "Job 9" before explaining that a relevant action before clockoutSecondsMin, or while a request waits, does not allow the clock-out. Those prefixes tie the comments to a task list the tests do not depend on. The rest of each sentence already says what the test pins down.

I will drop only the prefixes and capitalise the first word that follows. The assertions and test names stay exactly as they are, so behaviour does not change and no test needs adjusting. Other files probably carry the same kind of job references in their comments, and I should look through them so the cleanup is consistent.